The search (where=1 with name/value) on the service-record list and the visit-record list is not scoped to the caller's account. Another paid account searching for "Printer" or "Visit" should find nothing of account A's records. Filtered queries must respect the same tenant boundary as unfiltered ones.

The existing service-record test creates a record for account a, lists it with Svc + "All", and checks that the total is 1 and that GaiYao and ChuLiZhuangTai come back. It never exercises the filtered path, where=1&name=GaiYao&value=Printer. That branch probably builds its own condition from the field name and value and drops the srvid restriction that the plain listing applies, so results leak across accounts. I plan to fix the query side so the filtered branch also constrains on the session's srvid, in both the service and visit handlers.

The tests should pin both directions. Account a's filtered search must still return its own record, with a total of 1, so the fix does not simply break searching. A fresh NewPaidAccount b running the same search with its own srvid must get a total of 0. The visit-record test in the other file gets the matching check for b. I run these before Del so that the record still exists during the cross-account query.